The application start-up code is harder to read than it should be, and one comment is plainly wrong. The loop over command-line arguments uses a variable named as if each argument were a UI language, the single-instance mutex result has a meaningless name, the log path is cast to string for no reason, and the comment for the style switch says "-styleppjr" yields "cynonor". Similar small naming and clutter issues exist in the trace listener and the 7.x existence check. I want this tidied so the code says what it does, with no change in behaviour.

The App constructor creates a named mutex "Sollano.Convert" and shuts down when the out flag says the mutex was not newly created. The flag is called Flag, which hides its meaning. In the start-up handler, every entry of e.Args goes into a loop variable called uiLang, even though it is checked for "-BackUp", "-Restore", "-Convert7x", "-debug", "-style" and "-cfgPath" as well as "-lang". A reader naturally assumes it holds a language. Further down, logPath is already declared as a string, yet each call to Directory.Exists, Directory.CreateDirectory, File.Exists and File.CreateText casts it with (string). The worst problem is the comment on the style switch. Substring("-style".Length) on "-styleppjr" returns "ppjr", but the comment says it gives "cynonor", which is the default mentioned in the same sentence.

I plan to rename Flag to createdNew, the name the Mutex constructor uses for that out parameter, and uiLang to arg. I will drop the no-op casts and correct the comment to say "ppjr". I considered a deeper cleanup: switching the "-lang" handling from the literal Substring(5) to "-lang".Length to match the style and cfgPath branches, or making the Contains checks exact like "-debug". I am holding back on both. The first is cosmetic, and the second would change which arguments are accepted, for example any argument that merely contains "-BackUp". This pass is meant to leave behaviour exactly as it is. The "-debug" branch keeps its whole-argument comparison, and its comment still describes that.

The same spirit applies to the other files. The trace listener constructor takes a parameter called str, and I will rename it to logPath. Check7xExist splits three '*'-separated strings into temporaries that are used only once to fill strSrcArray, so I will split directly into the array slots. The order stays AI, learn, user phrase. I should probably search the project for other readers of these names, but renaming a constructor parameter only matters to callers that use named arguments, and that is worth a quick look.

Since nothing functional should change, a test should pin down argument parsing. "-langen" should give strLang "en", "-styleppjr" should give m_strStyle "ppjr", "-cfgPath" followed by a path should give that path, "-debug" should set m_IsDebug only on an exact match, and the backup, restore and 7x flags should be set by their switches. A second instance should still shut down while the first holds the mutex, and in debug mode the log directory and _PPConvert.txt should still be created when missing.